The end-to-end job tests cover the menus and saving, but nothing exercises the Move tool, so a regression in it would go unnoticed. The job should pick Move from the tool bar, click the blue brick, and check what a user sees. Dragging the gizmo's X slider should move the brick along X only, by whole steps of the chosen grid. The drag should leave exactly one undo step, and Ctrl+Z should restore the brick. Typing a value into the gizmo's X field should move the brick there and show the value formatted back.

The job tests already drive the app through simulated input. They use UICamera.Notify on buttons and the viewport, helpers such as PointAt, ClickViewport and Key, and Job.Check and Job.Until to assert. Each job runs as a coroutine through Run(nameof(...)). The last job in the file ends by saving through the menu. I want a new job that starts from the tool bar's Move button. It notifies hover and press/release on the ToolBar_Move object and then checks that Preferences.Instance.BelleMexConfig.ToolMode is ToolModeT.Move. After that it points at brick 1, clicks the viewport, and waits until a MoveTool exists.

For the slider I find the Transform named "Slider_X" and project its BoxCollider bounds centre through the viewport rig's RaycastCamera, so the pointer lands on it. I drive the drag through the viewport object rather than the slider itself. That is probably where the real input is routed: press, drag start, a few OnDrag frames of 100 pixels each, then drag end and release. Checking MoveTool.IsOnDragging right after drag start tells me the press actually grabbed the slider. Otherwise a miss would only show up later as "didn't move", which is harder to read.

The assertions have to hold whatever grid the preferences hold. So I don't hard-code a distance. I take GridType.UnitValueXZ() and require a non-zero X offset that divides evenly by it, with Y and Z unchanged. Undo should be one step for the whole drag, not one per frame. After Ctrl+Z the brick must be back at its starting position and UndoRedoManager.Instance.IsEmpty_Undo must be true, which pins both properties at once. Exact vector equality is fine if positions snap to whole grid units. If it flakes, that needs a second look.

For the text field I find "Coordination/X" under the tool's transform. I select it the way UICamera does, set the value to "40", then deselect so the input commits. I expect a 40-unit X shift from the original position, since the undo restored it, and the field to show "40.0". That formatting check holds only if the tool reformats the value on commit; if not, the other changed files need to make it do so. The job ends with Discard() so later jobs start clean. The Fact wrapper is named MoveTool while the coroutine is MoveBySlider.